In the map tiling window, changing the image scale or loading a map recomputes the tile sizes, tile counts, sliders and tile list through its own copy of the rules. Typing a tile width or height uses the rules in the text boxes' change handlers. These two paths can drift apart, so the results after a rescale may not match what typing the same size gives. After a rescale or load, the window should end up exactly as it would if the user had re-entered the current tile width and height, including the tile list and the preview.

Today `UpdateTilesCount` sets `mNoFireEvents` and clamps `txtWidth` and `txtHeight` to between 1 and `mMapSize`. It then sets `trkWidth` and `trkHeight` to the ceiling of map size over tile size, capped at each slider's `Maximum`, writes the same counts into `lblTilesNumWidth` and `lblTilesNumHeight`, clears the flag and calls `SetListTiles`. Its own summary says it mirrors what `txtWidth_TextChanged` and `txtHeight_TextChanged` compute. The scale slider handler and the load routine that steps `lScale` down then call `DrawToBuffer(picImage)` themselves. That is two copies of one rule set, and any fix made in the handlers silently misses the rescale path.

I will make `UpdateTilesCount` call the two handlers directly with the text boxes as senders and `EventArgs.Empty`. That gives one definition of the behaviour. I will not pull the logic into a shared helper, because the handlers already are that definition. I also drop the two `DrawToBuffer` calls after `UpdateTilesCount`, since the handlers probably redraw. I still need to confirm that in their bodies, and also that they refresh the tile list. Otherwise the preview or list goes stale after a rescale.

There are edge cases. The handlers must not return early when `mNoFireEvents` is set at call time. Their own writes to `.Text` must not recurse endlessly. Calling both handlers may rebuild the list and redraw twice, which I accept. A tile size larger than the new map size must still be clamped down. A test should pin that, after a scale change, the tile sizes, slider values and count labels equal what typing the current sizes produces.